The JSON three-way merge applies the same rules in two places: to the properties of an object, and to list elements that carry an Id. The rules are: keep your own entries, merge entries both sides have, drop entries deleted on one side, flag conflicts, and append the other side's additions. Each place has its own hand-written copy, so a fix or tweak to one can silently miss the other. I want both cases to follow a single set of rules, with identical output, order and conflict paths. Id lists should also cope with repeated Ids the same way objects cope with repeated property names.

Right now `Objekt` walks `e`'s properties in their own order. It merges each one that `f` also has through `Wert`, passing the matching base property from `b`. For a property missing on the other side, it drops the property if it is unchanged against the base. If it changed, it keeps it and records a conflict. If there is no base entry, it keeps it as a local addition. A second loop handles what only `f` has. It stays deleted if the base had it, and that is a conflict if `f` changed it. Otherwise it is written as an addition. The Id branch of the array merge repeats exactly this logic over `NachId` results. The only differences are that it builds dictionaries with `ToDictionary`, writes no property names, and takes the conflict path from `IdText(el)` instead of the name.

The duplication is the real problem. The two copies already differ slightly in how they look up the base. `Objekt` uses `TryGetProperty`, while the array branch uses `ToDictionary`. `ToDictionary` throws on a repeated key, so a list with two elements sharing an Id probably throws here. Whether `NachId` already returns null for repeated Ids still needs a look. An object with a repeated property name does not throw; `TryGetProperty` simply picks one.

I'll pull the shared rules into one private helper that works on ordered lists of (key, element) pairs. `Objekt` turns its three elements into such lists from `EnumerateObject`, and the Id branch passes `bId`, `eId`, `fId` directly. The helper takes two parameters for what actually differs. The first is a function that builds the conflict subpath: the name for objects, `IdText(el)` for Id elements. The second is a flag for whether to write the key as a property name before each value. I considered keeping `Objekt` as the canonical version and adapting arrays into fake objects. That would force Ids into property-name form and lose the `IdText` path text, so a neutral keyed-entry helper is cleaner. The key maps are built by a loop where later entries overwrite earlier ones. That matches what I expect from `TryGetProperty`, and it stops repeated Ids from throwing. The maps use `StringComparer.Ordinal`, as before. When there is no base, an empty dictionary stands in for it.

Edge cases to keep: iteration still runs over the lists, not the maps. Repeated keys in `e` are still each written and merged against the single looked-up counterpart in `f`, exactly as the old enumeration did. A missing base (`b` null in `Objekt`) must behave like "no base entry", so everything one-sided counts as an addition. In the merged-both-sides path, the property name has to be written before calling `Wert`, not through the raw-value writer. The value-based array branch stays untouched.

Nothing outside this file should need to change. The public surface stays as it is, and `Wert`, `NachId` and `IdText` keep their roles. The array method loses its braces around the Id branch because it becomes a single call.

Tests should pin down that object merges and Id-list merges produce byte-identical output and the same conflict list as before. That covers own order first and then the other side's additions, unchanged deletions dropped, changed-vs-deleted kept with a conflict at `pfad/name` or `pfad/<IdText>`, and deleted-here-changed-there staying deleted with a conflict. Both should be checked with and without a base. One more test should feed an Id list with a repeated Id and check that it merges without throwing, with the later element winning the lookup.